The login-page language test does not show that the picker really switches the page to another language: the page should be re-translated and the choice saved, while the typed username and password stay. The push-notification test only checks that a notification appears, not what it says. Both tests should pin down the visible result, so that a regression in either shows up.

The login test starts from one LanguageList row, opens the picker on languageGRID and answers "English (UK)". It then checks for the "LOGIN" label, the "English (UK)" language label and "en-GB" in LOCAL_Settings. Those checks could probably pass even if the picker re-translated nothing, because English text on the page proves little. I'll start from row 1 instead and answer "Italiano". Then the page has to show "ACCEDI" in #loginLabel and "Italiano" in #labelLingua, and LOCAL_Settings has to hold "it". I keep the checks that the "tech" and "Tech1234!" entries survive and that the page stays LoginUser, since keeping typed credentials across a language change is the other half of what this test is for.

The push test currently passes if any line begins with NOTIFY, so a notification with an empty or wrong body would go unnoticed. I'll make it expect "NOTIFY : Service due on 123456", which ties the shown text to the pushed message. That separator format still needs a check against how the rig prints notifications. Other test files are also being brought into line with current behaviour, but these two are self-contained.